When the List & Label designer hands a font to a custom designer object, the object does not take it on. The object's Font should become the face, size and style chosen in the designer, so that the object draws with the user's choice.

ILLXObject.SetFont receives pLF as a raw IntPtr to the designer's LOGFONTW and passes that pointer straight to Font.FromLogFont. FromLogFont expects an object laid out like LOGFONT, not a boxed pointer, so the font is probably never built from the designer's data. I want to copy the native structure into a managed type first with Marshal.PtrToStructure and hand that to FromLogFont. That needs a LOGFONT declaration next to the other Win32 structures such as DEVMODE.

It must match LOGFONTW exactly. That means sequential layout, five ints, eight bytes, and a 32-character face name stored inline as ByValTStr. CharSet.Unicode is what makes the face name read as wide characters. I declare it as a class, which PtrToStructure(IntPtr, Type) can fill. nSize and rgbColor stay unused. A test should pass a marshalled LOGFONTW into SetFont and check that the resulting Font has the expected face name, size and bold style.